The two unfolded-graph windows, opened through ST_ZKT1_Click and ST_ZKT2_Click, have no tests for two situations users hit. First, while one is open the user picks a different building in the project tree: the window should close at its next repaint and must not disturb the other building's stored sequences or its current-sequence index. Second, graph 1 is opened when no settlement point is checked: it should open with an empty sequence and not fail. Both behaviours need regression tests so later edits cannot break them.

The existing tests in ZktTests build settlement data with the Points helper, open a window through Jobs.Open, and dispose the MainForm in a finally block. I follow the same pattern. For the building switch, I build a second building the same way and chain it after the first through BNext. I set BuildingsNumber to 2 so the project tree probably lists both. I give the second building two ZKT orders and set CurrentZKT to 1, so any accidental reset or overwrite of that index shows up. Then I make that building current with m_PJSForm.SetCurrentNode on the second child of the tree's first node. I call Refresh on the window because the close is expected to happen during painting, not on the selection event. The asserts check that the window is disposed and that other.ThisData.CurrentZKT is still 1. I run both handlers in one loop, since the two windows should behave alike and sharing the setup keeps them in step.

For the empty case, I open graph 1 once and close it, which leaves a live MainForm. I then mark every point of the first building with Checked = 5, which probably reads as unchecked. I invoke the non-public ST_ZKT1_Click by reflection, as a user click would. I take the single ST_ZhanKai1Form from MdiChildren and read its private OrderedSP through Jobs.Field. The sequence should hold only a head with a null Next.

These tests touch no production code. If either one fails against the current window code, that is a real defect to fix separately. The test expectations should not be loosened to pass.